In RadarLayer, the parameter of GetBitmapFromScan is named `image_0`. The name says nothing about what it holds, and it makes the method harder to read, all the more because the method disposes that image and callers must not reuse it. The parameter should have a name that says it is the downloaded radar scan. Behaviour must stay exactly the same.

GetBitmapFromScan takes an Image called `image_0`. It scales the layer bounds against the source mosaic dimensions, 7066 by 4248, and draws the matching region into `bitmap0` with nearest-neighbour interpolation so the ColorMap palette lookup still matches the colours. It then disposes the source image. The existing comment already warns callers not to reuse the Image they pass in, but `image_0` reads like a placeholder. The name gives no hint that this is the radar scan the method's own name refers to, or that the method takes ownership of it. I'll rename it to `scan`, which matches "FromScan" and makes the disposal comment clearer.

This is a local rename of a private method's parameter, so every use sits inside this method: the two ratio calculations, the DrawImage call and the Dispose call. Callers pass the argument by position, so they probably need no edit, but I'll check that nothing passes it by name. I'm keeping `num1`, `num2`, `bitmap0` and the other locals as they are to keep the change narrow. Nothing changes at runtime, so no new test is needed. Existing rendering checks, if there are any, should give the same bitmaps, and a compile confirms that no reference to the old name is left.